The interactive host driving the game can only tap buttons, send methods, type into fields, step, and list texts and buttons. That leaves some screens out of reach. A button that acts while it is held cannot be held, a flick or swipe cannot be made, and the images on screen cannot be inspected at all. Only texts and tappable names show up. Someone playing the raising mode and the private-lesson mini-games from the console needs to do all three: hold and release a finger on a named object, drag across one, and list the active objects by name prefix. The usage text should mention these commands as well.

Today the command loop in Program handles load, tap, step, texts, buttons, send, type, scene and quit. Anything else falls through to the usage line. Tap works on objects that take a click, but a held button reacts to pointer down and pointer up, and a flick reacts to drag events. Neither can be reached from the console. Also, Texts and Buttons show only text and tappable names, so an image that changes state (a pressed look, a lit marker) is invisible. The tests are moving to play the lesson screens through taps, held and dragged fingers instead of reaching into managers. The console should give a person the same tools.

Player is getting Press(name, down), Drag(name, dx, dy) and Objects(prefix). The console side only needs to parse and report. I'll fold press and release into one case and pick the direction from words[0]. On success it prints "pressed" or "released" with the name, and on failure "nothing to press on …" or "nothing to release on …", since Press returns false when no object of that name takes pointer down. For drag, DX and DY are parsed with the invariant culture, so "1.5" means the same in every locale. objects takes an optional prefix and passes an empty string when none is given, which lists every active object, because StartsWith("") is true. Each entry prints as "parent/name", or as the bare name for an object without a parent.

I'm choosing not to step after press, release or drag, unlike tap and send, which step 30 frames. A held press has to stay down while the user steps on their own, and the result of a flick is something to watch with step. A drawback is that names containing spaces work for tap, which joins the rest of the words, but not here, where press and drag take only words[1]. Missing arguments throw an index error, as load and type already do. I'll accept that for a console tool.

The header comment and the default usage line both need the new commands. A test should check that press then release on a held button reaches its handler, and that drag with a delta flicks a draggable. It should also check that objects with a prefix lists matching active objects as "parent/name", and that an unknown name gives the "nothing to …" message.